The linear-load class exposes its per-stage list and endpoint coordinates under terse names (Load, x1, x2, y1, y2). These say little about what they hold and are easy to confuse with the stage-level load values. The class is getting descriptive names for the stage list and the start and end coordinates. The 3D FEM model builder reads linear loads in two places: footing line loads converted to global coordinates, and slab line loads. Both need to follow the new names so the project still builds. Behaviour must stay exactly as it is now.

systematicFEMmodel3D reads LinearLoad objects in two loops. The first walks F.MyLinearLoads and the second walks LL. Both clamp the stage index with Math.Min(iST1, Load.Count - 1) and guard with Load.Count - 1 >= iload. They check Load(iload).IsActive, then copy x1, x2, y1 and y2 into locals before using them. In the first loop the comment says these copies are converted from footing-local to global coordinates. In the second loop the copies go straight to P.slab.addSlabLoad, along with the stage's q1 and q2, the ForceType, isDynamicExcitation and excitationMultiplierId.

LinearLoad's members are being renamed: the stage list becomes Stages, and the endpoints become StartX, EndX, StartY and EndY. The deep calculator module is already being moved to these names. So this file has to follow, or it stops compiling. This is a pure rename. I only swap member names on identical access paths. The clamping, the activity check, the index passed as iload to addSlabLoad and the local variable names all stay as they are. That keeps the global-conversion code below the copies untouched, because it works on lx1, ly1, lx2 and ly2.

The stage values are less clear. Elsewhere, StageLinearLoadParameters is now being built with StartValue and EndValue initializers. In this file I read S_Q1 and S_Q2 from Stages(iload).q1 and .q2. I still need to check whether q1 and q2 survive on that type, as properties or as aliases. If they don't, these two reads have to move to the new names as well. That file also still calls ll.Load.Add on the X-direction load, next to ll2.Stages.Add. Whether that still compiles depends on how LinearLoad is defined, so it needs a look too.

Other readers of x1, y1, x2, y2 and Load on LinearLoad also need to be found and updated, for example UI, persistence and any other model builders. Serialized project files may use the old member names and would need checking. For a test, I'd build a footing with one active and one inactive staged line load, plus a slab line load. The check is that the element loads and global endpoints come out unchanged. I'd also include a load with fewer stages than iST1, to pin down that clamping to the last stage still applies.